Reading a whole row of a 2-D dataset requires the caller to know the row length and allocate a buffer first. Reading a jagged set is awkward: callers must give two type parameters and a builder that returns a value, and then get back a list they often do not need. The jagged layout should also match what the writer side produces, which is an info dataset of start row and row count plus a values dataset of doubles. Callers want to read a row without sizing a buffer themselves, and to have each item's block of values rows handed to them in order.

Today `ReadRow` only fills a caller-supplied array, so every caller has to look up the dataset's column count before it can read. I can add an overload that takes `out T[] buffer`. It gets the dims from `DatasetDims(dset.ID)` and allocates the last dimension's length, or 1 when the dataset has only one dimension. It then delegates to `ReadPartialRow` at offset 0. Using `out` instead of a differently named method keeps call sites uniform. It is legal because the existing overload takes a plain array, not a `ref` one, so the two signatures differ.

`ReadJagged<T, TOut>` currently reads the info matrix and a generic values matrix. It copies each item's `count` rows from `start` into a fresh `T[count, cols]` and collects `build(item)` into a list. The jagged write method on the writer side stores doubles with the info columns meaning start row and row count. So the reader can drop the generic element type and the result list. It can take an `Action<double[,]>` that receives each item's block in order, and callers that want a list can build one themselves. This is a breaking signature change, so every existing caller of `ReadJagged` needs a look and has to be rewritten to the callback form. The doc comment should state the start-row and row-count meaning.

A test should round-trip items through the writer's jagged method and through `ReadJagged`. It should check the order, the per-item row counts, and the values, and it should include an item with zero rows, which should produce a 0×cols array. For the new `ReadRow` overload, a test should check that the buffer length equals the column count of a 2-D dataset.